When the controller's bytes arrive split across socket reads, the app misparses the readings. A two-byte frame delivered one byte at a time is handed on as a short message, so the main screen and the report show wrong or missing values. Readings should come out the same however the bytes are chunked on the wire.

The SPP read loop reads into a two-byte buffer and forwards whatever each read returns as a Read message. The comment there assumes one frame per read, because the driving state parses one frame from each message. A stream socket does not promise that. If a read returns one byte, a one-byte message goes out, and every frame after it is probably misaligned. The fix is to keep a fill offset and read into the rest of the buffer until both bytes are in. Only then is a full two-byte message sent and the offset reset. I am not moving frame reassembly into the driving state, because the loop comment already sets the per-message contract, and keeping it there leaves the parser alone.

The existing peer test sends all frames in one go, so it never covers this. I turn it into a theory with a split flag. With split on, the first byte of the concatenated frames goes alone, the test waits, and then the remaining bytes go. With split off, an empty send stands in that spot. Both cases must still show the same values on the main screen and in the report.